The adapter's converter class no longer lines up with the framework it wraps. The framework now names its file-transfer directions by which way data flows, not Read/Write. Its singletons are reached as members of a type, not through a namespace import. The adapter needs to build against that framework again. Read, meaning instrument to app, and Write, meaning app to instrument, must still land on the right framework direction. Callers would also like to convert message arguments and SICL device adapters fluently, straight on the object, rather than through the class name each time.

ClassConverters is an abstract class holding only static conversion methods. It imports Agilent.N5467A.FrameworkApi.Framework.Api.Singletons as a namespace. Its file-transfer converter maps FileTransferDirection.Read and Write onto FwFileTransferDirection.Read and Write, and throws ArgumentOutOfRangeException for anything else. The framework side probably has no Read/Write members any more; its directions are now FwToApp and AppToFw. Singletons is probably a class now, so the plain namespace using no longer resolves and a using static import is what brings its members into scope.

The adapter's enum comment says Read goes from the instrument to the app and Write from the app to the instrument. So Read becomes FwToApp and Write becomes AppToFw. I'm leaning on the framework being the instrument side here; that is the one mapping decision to get right, and I'll check the framework enum's own docs. The default branch stays as it is.

For fluent use I'll put this on ToUdaType(MessageEventArgs), ToFwType(IFwMessageEventArgsAdapter) and ToFwType(IFwSiclDeviceAdapter). Extension methods must live in a non-generic static class, so ClassConverters becomes static instead of abstract. Anything deriving from ClassConverters would then break; I still need to check for that. Existing calls like ClassConverters.ToFwType(x) keep working. The two ToFwType overloads extend different interfaces, so the compiler can tell them apart.

Tests should pin Read to FwToApp and Write to AppToFw, and that an undefined direction value still throws. They should also check that message arguments and SICL devices convert the same way through both the extension syntax and the static syntax.